The conversion test only covers a pictures row, so nothing checks what happens to a document attached to an individual when document copying is turned on. Documents in Legacy databases often have no caption file, which leaves PicName null. The conversion should handle such a row, copy the document and count it in the summary. A test should prove this and guard it against regressions.

Today the test builds a Legacy database with one picture row in tblBR (PicType 0, PicName "john.png"). It runs ConvertToDevice with the default settings and expects the summary to start with "0 errors, 2 individuals, 1 families, 1 pictures". Documents are never exercised. The conversion code used to cast PicName with a hard cast, which would throw on a null. That is now switched to an `as string` read. I want a test that reaches that path with a real null value.

I'll write a will.txt file into the pictures folder. Then I'll insert a second tblBR row for IDIR 1 with PicType 3, the file name in PicSoundName, PicName left null, IDBPPic 0, PicPref 0 and IDBPSound 1, so it points at the same tblBP folder. I'll also set form1.settings.CopyDocuments to true before converting, because documents are probably skipped otherwise. The assertion should extend the summary prefix to include ", 1 documents" and keep "0 errors". That pins down three things: the null caption doesn't produce an error, the document is found through IDBPSound, and it is counted. The other checks on notes, children order and events stay the same, so the existing picture handling doesn't regress.